The test for restoring the main screen's selected feature from saved state uses a hand-made feature list that claims Home, Settings and Search are all supported. That list may not match what the Android app really offers, so the test can pass for a configuration that never ships. It should use the app's real Android feature list.

Right now TheMainScreenKeepsTheFeatureRestoredFromItsSavedState builds MainViewModel with a private AllFeatures class. That class implements IMainFeatureListProvider and hard-codes Home, Settings and Search as supported. The test reloads a bundle whose "feature" entry is MainFeature.Settings serialized to JSON, starts the view model, and asserts that SelectedFeature.Feature is Settings. Because the list is invented, the test says nothing about whether Settings can really be restored on the actual platform.

I will construct the view model with Torbevex.TVApp.Android.PlatformMainFeatureListProvider instead and drop AllFeatures. That way the test exercises the real supported-feature list. I need to check two things: that the test project can reach that type, and that its list includes Settings. If it doesn't, the assertion will fail, and that failure would be meaningful. I also need to check whether the provider needs any constructor arguments or device state. If it reads settings, it may need the shared data-folder helper that other tests use to swap HOME. The test should keep pinning down that Settings survives a save and restore.